The Fanuc motion-type settings page stores and reads the joint, linear and circular termination types as bare numbers: 0 for no termination, 1 for FINE, 2 for CNT. Each meaning appears only in the surrounding radio-button names, so a reader has to guess it, and a typo would go unnoticed. The same pattern repeats in the Comau, Denso and other Fanuc panes. The page should refer to these termination kinds by name, using the same shared definition as the other robot brands. Stored values and on-screen behaviour must stay exactly as they are now.

Right now this page maps termination types to radio buttons using the literals 0, 1 and 2. In the load path, a switch over each of JointMotionData, LinearMotionData and CircularMotionData checks rbtnNoTerm*, rbtnFine* or rbtnCNT*. Any other value leaves the group as it was. The defaults routine sets joint to 1 (FINE) and linear and circular to 2 (CNT). The save path walks an if/else-if chain per group and writes 0, 1 or 2 for whichever button is checked. If none is checked, it keeps the stored value. The only place the meaning is written down is the comment about joint moves defaulting to FINE and the others to CNT.

Nothing is broken in behaviour. The problem is that the encoding lives in three places in this file, and again in the sibling Fanuc pane, the Comau page and the Denso page. If any of them drifts, saved operations would show the wrong radio button with no compile-time warning. I want every literal replaced with a named member of the shared TerminationType enum in Raltevio.Core.Shared.Constants.MotionType.Fanuc, so every brand uses one definition. I will add the using directive and write (uint)TerminationType.NoTermination, .Fine and .Continous. The spelling of Continous is odd, but I will use the member as it is named so it matches the other files.

The TerminationType property on the motion data classes is a uint. I could change the property to the enum type instead of casting at each use. I am not doing that here, because the property feeds persistence and other brand code that I would have to audit together. Casting at the point of use keeps the stored type and values exactly as they are. Switch case labels need constant expressions, and a cast of an enum member to uint is constant, so the switches still compile.

The main risk is the enum's numeric values. NoTermination, Fine and Continous must be 0, 1 and 2 respectively, or existing saved data will load into the wrong radio button and new saves will write different numbers. I still need to open the enum and confirm this. If it has members beyond these three, they should keep falling through the switch without effect, which matches today's "leave unchanged" behaviour. The case where no radio button is checked is not affected, since those else-if chains keep no final else.

Other files need the same treatment in the same sweep. These are the second Fanuc pane with SavePaneData and ClearPaneSelection, the Comau page, the Denso page, and whatever other brand pages use the same radio-button layout. Otherwise the literals survive in half the code and the point is lost. The Comau page already carries //Fine and //CNT comments next to its literals; those become redundant and can go. Here I can keep the default-value comment, since it states the intent rather than the encoding.

A test should pin the numeric contract directly. It should assert that the three enum members cast to 0, 1 and 2. For this page, it should check that the defaults routine produces joint 1, linear 2 and circular 2. It should also check a save/load round trip: each radio selection should write the expected number, and loading that number should check the same button. Finally, it should confirm that an out-of-range stored value leaves the radio groups untouched.